The interaction scripts for plots, road pieces, text boxes and shapes carry XML doc comments on almost every class, field and method. Most of them only repeat what the name or a few lines of code already say, such as "The fill graphic" or "Deletes the plot after recording a Delete action." They add noise and drift out of date as behaviour changes. Comments should stay only where they explain something the code does not make obvious, such as a non-obvious rule or an exception. Behaviour must not change.

In MeshClickHandler nearly every member has a summary block. There is one on the class, one on islocked, and ones on Update, DragUpdate, MeshClick, OnCanvasClick and DeletePlotAction. Most just restate the method name or the obvious body. "The plot follows the mouse, snapped to the grid" sits on DragUpdate, and "A click on empty canvas outside the plot deselects it" sits on OnCanvasClick, whose first line already returns unless the click is outside the plot and not in add mode. These comments cost reading time and will go stale.

I'll delete the redundant summaries. I'll keep only what carries information the code doesn't show at a glance. On Update that is the add-mode rule, where any press on the canvas adds a point instead of selecting, and the fact that other tools, chambers and chamber labels keep the pointer. That survives as a plain // comment. I'm also dropping the triple-slash form rather than trimming it, since several of these are private or Unity-callback members where IntelliSense docs give little, and one plain style is easier to keep consistent. The same pass applies to RoadScript, TextBoxScript, ShapeScript and the other interaction scripts. There I keep notes like "position is in the parent's space", the "before" snapshot role of the prev* state fields, and the null-outline case.

This must stay comment-only. No signature, field, attribute or serialized name changes, so scene and prefab references and the drawing-file JSON stay intact. Beyond the project compiling, nothing needs a new test. An existing check that plot select, drag, delete and undo still behave the same is worth a quick run, just to confirm that nothing but comments changed.